Symbol sets in the symbol configuration need to behave independently. Removing one set should discard only that set's selected signatures and leave the other sets' selections alone. Renaming the active set should keep it active and keep its selection, so it still shows up for drawing. Today nothing pins this down, and a regression could silently drop or mix up user selections.

The configuration object keeps one list, SymbolSetSelectedSignatures. Each signature records the name of the set it belongs to, as the last argument of CreateSignature. SetSymbolSet adds a set and probably makes it the active one. RemoveSymbolSet takes a set name. RenameSymbolSetName takes only the new name, so it must act on the active set. The risk is that removal filters the shared list by the active name instead of the given name, or that renaming leaves the signatures carrying the old set name. Either way GetSelectedSignaturesForDrawing would come back empty. I still need to check whether the implementation meets this.

I want a test that exercises the public surface, not internals. It creates the configuration through ComponentManager, adds "Service" and then "Operator", and gives each set one signature. It removes "Service" while "Operator" is active and asserts that only GVL_Operator is left. It then renames to "Shift" and asserts two things: SymbolSetName is "Shift", and the drawing selection still returns GVL_Operator. Removing the non-active set is the important edge case, because it separates "remove by given name" from "remove by active name".